The generic query-to-model helper exists twice, as identical internal static Read<T> methods on StockController and CustomerController. Other controllers reach into those two controllers to run their queries. I want one shared definition that every controller uses directly, so the copies cannot drift apart and controllers no longer depend on each other.

In this sales-order controller, Orders and ReadLines both call StockController.Read<T>. That method is one of two identical copies: StockController and CustomerController each declare an internal static Read<T> that passes the GetDataTable result from DataAccessAbs to DBUtil.ConvertDataTableToModel. The pick, shipment and shipping-priority controllers also borrow StockController's copy, and one other controller borrows CustomerController's. So the duplication is real, and unrelated controllers are coupled to each other.

I am moving one protected static Read<T> into the shared base class that already holds helpers like ReadUsers, and deleting both internal copies. Every call site then drops its class prefix and calls Read directly. That relies on each of these controllers deriving from that base. This seems likely, since some already use this.Cache or this.ReadCompany, but I still need to check each one. Making it protected rather than internal keeps it within the controller hierarchy. The SQL, the parameter order and the mapping stay the same, so a test only needs to confirm that Orders and ReadLines return the same rows as before.